Three problems in the outpatient registration adapter. First, a cancellation (退号) for a card number with no matching patient does not return a clear error. Second, the timestamp sent in the cancellation message uses a 12-hour clock, so afternoon times look like morning times. Third, the two registration-fee lookups ignore the requested doctor, so they can pick up another doctor's slot with the same number, session, schedule and date. Cancellations should fail cleanly when the patient is unknown. Times should be unambiguous. Fee lookups should respect the doctor code when one is given.

In the cancellation path, the code looks up the patient in V_BINGRENXX_MCP by JIUZHENKH and takes `FirstOrDefault()` into `renXX`. The next query, on V_BINGRENYIJIK1_MCP, filters by GUAHAOID and BINGRENID. The BINGRENID value probably comes from `renXX`. When the card number matches nothing, `renXX` is null, and the code most likely fails with a null reference instead of a meaningful result. I want an explicit check right after the lookup that returns `ToolMethod.PackResult(-3002, null, "退号操作：根据传入的就诊卡号未找到相关病人信息")`. That follows the same PackResult(code, null, message) shape the neighbouring code uses, so callers get a coded failure rather than an exception message.

The message passed to the stored procedure through @PRM_MSG is '|'-delimited, and its timestamp is formatted with "yyyy-MM-dd hh:mm:ss". "hh" is the 12-hour clock, so 13:05 and 01:05 produce the same text. The procedure has no AM/PM marker to tell them apart. Switching to "HH" is the whole fix. The field stays in the same position with the same length, so the positional layout of the message is unchanged.

The fee lookups are the more interesting bug. Both `var gh = list.Where(...)` blocks compare `(string.IsNullOrEmpty(o.GUAHAOYSGH) ? "*" : o.GUAHAOYSGH)` against the identical expression. That is always true, so the doctor plays no part in choosing the row. The intent was clearly to compare against the requested doctor, as the booking code elsewhere does with `req.YiShengDM`.

I could copy that booking form exactly, a strict equality with `req.YiShengDM`. That has a cost here, though. A fee request that omits the doctor code would then match no rows at all, since an empty row code is mapped to "*". That would break callers who have so far relied on the doctor being ignored. So I guard it: when `req.YiShengDM` is null or empty, any doctor matches. Otherwise the row's code, with an empty value read as "*", must equal the request. This keeps the lenient behaviour for callers without a doctor code and gives correct selection for those who send one. Both blocks get the same edit. They are duplicates, and fixing only one would leave the two fee paths disagreeing. The date filter, `o.JIUZHENSJ.Date == DateTime.Today`, and the other conditions stay as they are.

Tests should cover four things. A cancellation with an unknown card number should return -3002 with that message and never reach the prescription query. The cancellation message timestamp should show two-digit 24-hour values for afternoon times. A fee lookup whose list holds two rows differing only by GUAHAOYSGH should return the row for the requested doctor. A request with an empty YiShengDM should still find a row. I would also check that a slot with an empty doctor code is matched by a request carrying "*".